Log severity is spread over several unrelated enumerations: the logs output window's event types, LogLvl, INFORMATION_LEVEL and Logs.type. Each call site casts one of them to int before passing it to addLogEntry. The same kind of message gets a different severity depending on which file logs it. Code that only wants to write a log line has to reach into a window class to do it. The goal is one shared set of event types that every caller uses, with the existing log output and type names unchanged. That keeps logging consistent and untangles trace code from the UI.

Right now this file tags every log entry with `(int)LogsOutputWindow.eventType.X`. Failures to save the generator, table, joysticks, UI calls, multiconsole and workstation trace files are tagged ERROR. So are the failure to load the DB script file for a query and the failure to delete the protocolTestResult file. The "tracing is too slow - it will be disabled now" notices, logged when a queue passes 500 entries, are tagged INFORMATION. The private static `getEventTypeName(int)` compares its argument against the same casts. It returns "error", "rad", "scopy", "angiography", "Information", "tomography", or "unknown" when nothing matches. So the file depends on a window type for what is really a logging vocabulary.

The root problem is that there is no single definition of event types. The neighbouring files use LogLvl.LOG_INFORM and LOG_CRITICAL, INFORMATION_LEVEL.ERROR and WARNING, and Logs.type.VARIABLE and IMPORTANT. Each is cast to int before it reaches addLogEntry. Nothing ties these numbers to each other, so two "critical" messages from different places may not land on the same integer.

I'll introduce one shared EventTypes with lowercase members matching the names getEventTypeName already produces: error, rad, scopy, angiography, information, tomography. I'll make the members int constants rather than another enum. addLogEntry and getEventTypeName take an int, and I want the call sites and comparisons to read `EventTypes.error` with no cast. An enum would keep the cast noise that motivated the change, or force signature changes everywhere addLogEntry is called. Keeping the int parameter also means any other consumer of the stored type value keeps working.

The main edge case is the numeric values. The new constants should equal the values the old LogsOutputWindow.eventType members had. Otherwise anything that filters, colours or persists entries by integer would silently re-categorise them. The logs window itself is probably one of those consumers and still needs a look. The returned strings, including the capitalised "Information", stay exactly as they are, so trace output does not change. Values outside the set still fall through to "unknown".

The other files need the same treatment, and there I must choose a mapping because the old sets don't line up one to one. LOG_CRITICAL, IMPORTANT and the distantConsole timeout's WARNING become error. LOG_INFORM and VARIABLE become information. The unused `IdentityManagement` import goes, and USBDetector becomes DriveDetector where the window registers for device changes. After that, LogsOutputWindow.eventType, LogLvl, INFORMATION_LEVEL and Logs.type should have no remaining logging callers. Whether they can be deleted outright still needs checking across the project. The startup code also stops a second instance properly: it clears StartupUri and returns after Shutdown, instead of carrying on to log and load settings. That is separate from the type unification but touches the same method.

A test should pin getEventTypeName for each constant: error gives "error", rad "rad", scopy "scopy", angiography "angiography", information "Information", tomography "tomography". An unlisted integer should give "unknown". It should also check that the constants keep the integer values the logs window expects. Finally, forcing one trace-file save to throw should produce an entry typed as error and bump the matching corrupted-file counter.